The print image holder keeps a PNG copy as a private byte array, and the only way to get it back is a method that decodes a new Bitmap. Print code should instead be able to read the stored PNG directly as a stream, and the source image should still be disposable right after capture.

Today ImageStream saves the captured Image as PNG into a temporary MemoryStream, keeps only the bytes in mImageData, and GetImage rebuilds a Bitmap from them each time it is called. The caller has to dispose that Bitmap. That decode-and-copy step only exists so the data can be handed on, and anything that wants raw stream data has to rebuild it. I plan to make ImageStream derive from MemoryStream. The constructor saves the PNG straight into itself and sets Position to 0, so readers start at the beginning of the data. Keeping the data as a live stream also suits Image.FromStream, which needs the stream to stay open for as long as the decoded image is in use.

The object then owns a disposable stream, so whoever holds info.imgStream has to dispose it. Any remaining callers of GetImage probably need to switch to reading the stream, and I still need to check where that happens. The counter detail capture routine, GetCounterDetailPrintImage, goes away at the same time. A test should build an ImageStream from a bitmap, dispose the source, and confirm that Position is 0 and that Image.FromStream returns an image with the same size.